The standalone single-trait editor saves by writing the whole record back to storage. It should write only the value of the one field it edits: update that value if the record already has it, or insert it if not. Touching unrelated record data is unwanted.

Today `Save` in `StandaloneRecordTraitEditor` calls `Storage.SaveRecord(Record, Data)`. That call pushes the entire record and its data through storage. The code then copies the returned record back with `Data.TraitData.ReplaceWithActual`, in case history triggers changed it. For an editor that owns a single trait value, this is more than it needs. The editor already knows whether it is editing an existing value or adding a new one, through `IsEdit`. So I take the value editor's trait data, turn it into an immutable object, and call `Storage.Update` or `Storage.Insert` against `Data.Record`. I'm choosing this over keeping the record-level save because the write should be scoped to the field.

`Load` moves from `ValueEditor.OnLoadAsync()` to `ValueEditor.Load()`. The value editor's API probably changes alongside this, so I need to check its callers. Dropping `ReplaceWithActual` means any values rewritten by triggers are no longer copied back. I still need to check whether that matters here. A test should pin down two cases. With `IsEdit` true, only `Update` is called. With it false, only `Insert` is called. In both cases it gets this field's data and the owning record, and the whole record is never saved.